The input control entity no longer builds, because the constructor of the analog handler it creates now uses different parameter names for the module-status delegates. The entity still needs to hand its own connected and disabled checks to that handler so both report the same status.

The input entity's constructor creates an AnalogInput and passes it this.IsModuleConnected and this.IsModuleDisabled as named arguments, isConnectedFunc and isDisabledFunc. The AnalogInput constructor probably now takes isModuleConnectedFunc and isModuleDisabledFunc instead. The old names no longer resolve, so the call fails to compile. The one-wire entity builds its AnalogInput the same way and has the same break. The events emulator's EmulateIOEvent also has new parameter names (entity, stateResult), so its callers need the same fix.

I'll keep the named-argument form and only swap in the new names. Going back to positional arguments would silence the compiler, but a later reordering of the parameters could then swap the two delegates without any error. The delegates stay the same, and so does the comment about sharing status. The new Microsoft.Extensions.Logging import matches what the sibling entities are getting. A test should check that the entity's AnalogInput reports the same connected and disabled status as the module.